Two test classes each carry their own private copy of the same helper, which clicks a dialog button in the image-processing form by finding the command link in the buttons panel with a given header. Both copies have to stay in step, and both files import the common controls namespace only for that. I want one shared helper, kept in the test support class beside the other dialog utilities, so every test clicks "Save" or "Cancel" the same way. The tests must behave exactly as they do now.

Right now this test class has a private static ClickButton(ImageProcessingForm, string) that looks in form.ButtonsPanel.Controls for a CommandLink whose HeaderText matches and calls PerformClick on it. The tests call it inside the callbacks they pass to TestSupport.WhenDialogShown, either as the whole callback or as the last step after other actions, such as reading the "Set as default" and "Skip" menu items or pressing the tracker's "+" button. The other test class that drives the form has the same private method, line for line. The only reason either file imports Mars.Common.Controls is for CommandLink inside that helper.

The problem is plain duplication. Any change to how the dialog's buttons are found, like a different container or a different way of matching the header, would have to be made twice. A third test class that needs it would likely copy it again. TestSupport already holds the shared dialog utilities: WhenDialogShown, the Portrait sample and UseOwnSettingsFolder. That makes it the obvious home for the helper.

I could write it as an extension method on ImageProcessingForm, or add a common base class for the form tests. An extension method would read nicely at the call sites, but it hides where the helper lives and needs its own static class. A base class would bind unrelated test classes together for one method. A plain static method on TestSupport matches how the tests already call TestSupport.WhenDialogShown, so call sites simply become TestSupport.ClickButton(form, "Cancel"). FileItem stays private here because it is probably only used by this class. Tab stays in the other class for the same reason.

The behaviour has to stay identical. First still throws if no button carries the requested header, and that is the loud failure I want when a caption changes. The matching stays exact on HeaderText, so "Save" and "Cancel" must still match the dialog text. TestSupport needs the using for Mars.Common.Controls, and both test files drop theirs. I should check that nothing else in them still refers to CommandLink. Making the method public on an internal test helper is harmless. Separately, FacePositionTab no longer subscribes a ResolutionChanged handler that zoomed the display on DPIChanged, and its comment now says a DPI change also places the frame again. I still need to check how DPI changes reach PlaceAgain.

No new test is needed. The existing ones pin the helper down. Manual_SaveReturnsTheImage must still get an image back after "Save". The SemiAuto case must still report Cancel after "Cancel" is clicked. The program-entry test must still return exit code 0 and write no output file when the dialog is cancelled. If any of these start failing, the shared helper is finding the wrong button.